The string hash helpers in the HashCode utility class are called Hash1 through Hash8. The names say nothing about which algorithm each one implements, so anyone who reads a call site has to open the class and recognise the algorithm from its constants and shifts. That makes the code harder to review and easy to misuse, for example when picking independent hash functions for a filter. Each helper should carry the conventional name of the algorithm it implements. The misspelled local variable in the PJW-style hash should also be fixed. Hash values must not change.

The HashCode class holds eight static methods, Hash1 through Hash8. Each takes a string and returns the result masked with 0x7FFFFFFF, so the value is non-negative. The bodies are well-known string hashes. Hash1 is a polynomial hash with multiplier 131, which is BKDR. Hash3 is the SDBM pattern. Hash4 uses 378551 and 63689, which is RS. Hash5 starts from the seed 1315423911, which is JS. Hash6 splits the int width into three-quarters and one-eighth with a high-bits mask, which is PJW. Hash7 is the ELF variant. Hash8 starts at 5381, which is DJB. By elimination Hash2 is probably AP. The numbered names hide all of this, and that is the whole problem.

I will rename each method to its standard algorithm name: BKDRHash, APHash, SDBMHash, RSHash, JSHash, PJWHash, ELFHash and DJBHash. I considered keeping the numbered methods as thin aliases, or only adding doc comments. Aliases would double the surface area and leave the ambiguous names in use. Comments would not help at call sites. A plain rename keeps one name per algorithm. The class is static and probably internal to the assembly, so outside breakage should be limited. While I am in Hash6 I will also rename the local OneEight to OneEighth. It is the shift amount, intLength / 8, and it appears in the HighBits computation and in the per-character shift, so all of those uses must change together.

No behaviour should change. The bodies, the constants and the final masks stay as they are. Renaming locals and methods has no effect on overflow or the arithmetic. Every caller of Hash1 through Hash8 elsewhere in the project must be updated, probably including code that builds a set of hash functions for a Bloom filter or similar dedup logic. I still need to search for them, and for any reflection or string-based lookup by method name, which a compile would not catch.

A test should pin the outputs so the rename is provably behaviour-preserving. BKDRHash("ab") should equal 12805, as the existing comment states, and BKDRHash("") should be 0. For each of the other hashes, I would record the current output on a few fixed strings before the rename and assert it afterwards. I would also check that each output is non-negative.